Several constants across the support package distributor carry an unclear "Bif" prefix: buffer sizes, I/O retry counts, an HTTP client timeout, timer intervals, and upload scope/type strings. The prefix tells a reader nothing about what the value means and makes the code harder to follow. Give these constants plain, descriptive names. Units should show where it helps, for example seconds on the timer intervals. Behaviour must not change.

In this file, AWSStorageServiceApi and ProgressStreamContent each declare a private 81920-byte constant named BifBufferSize. In AWSStorageServiceApi it is the chunk size handed to ProgressStreamContent when uploading a file. In ProgressStreamContent the same name means something different: it is the fallback used when the caller passes a zero or negative buffer size. The prefix is unclear, and using one name for two roles hides that difference. So I'll call the uploader's constant BufferSize and the content class's constant DefaultBufferSize, which matches the existing comment about falling back to 81920 bytes. Both values stay at 81920, and the `bufferSize > 0` check is unchanged, so upload behaviour is identical.

I'm keeping the two classes' constants separate rather than sharing one. They are private, and their meanings differ. The same clean-up applies elsewhere. JobFile's retry default becomes IoRetries. The zip attachment client's 59-second timeout becomes ClientTimeoutInSeconds. The timer intervals become LazyIntervalInSeconds and ShortIntervalInSeconds, because they are multiplied by 1000 into milliseconds. The upload service's scope and type strings become Scope and UploadType. All of these are private or file-local, so nothing outside has to change except their uses. No new test is needed beyond confirming the build passes and existing tests still pass. It's worth searching for any remaining "Bif" identifiers afterwards.